Exporting PDF pages to image files leaks memory and GDI resources. Each call creates a bitmap and a drawing surface that are never released, even when the export stops early because the target file exists and overwriting is not allowed, so exporting many pages or calling it repeatedly can exhaust handles or memory. Separately, when a document uses an unsupported encryption, the loading path swallows the exception but does not report failure. The wanted outcome is that exports release their resources on every path and that unsupported encryption makes the operation return false.

The page export builds a Bitmap from the page size times aspectRatio and gets a Graphics from it with Graphics.FromImage. It scales the graphics, fills the surface white, draws the page through fixedPageRenderer.DrawPage, then checks File.Exists against overrideFileIfAlreadyExist and either returns false or calls bitmap.Save. Neither the Graphics nor the Bitmap is ever disposed. Both wrap native GDI+ objects, so every exported page holds a handle until the finalizer runs. The early return false for an existing file leaks in the same way.

I want to wrap both objects in using blocks and move the drawing, the existence check and the save inside them. That releases the resources on every exit: the normal save, the early return, and any exception thrown by DrawPage or Save. A try/finally with explicit Dispose calls would do the same but adds noise for the same result. Ordering matters: the Graphics must be disposed before the Bitmap, and nesting the Graphics block inside the Bitmap block gives that. Save still happens while both objects are alive. The existence check stays after rendering so behaviour does not change. It could arguably move earlier to skip needless rendering, but that is a separate choice.

In the other method, the catch for NotSupportedEncryptionException is empty. result probably keeps whatever value it had before, possibly a success value, so callers cannot tell the load failed. I set result = false there. Tests should check that exporting many pages does not grow the GDI handle count, that exporting to an existing file without override returns false and leaves the file untouched, and that an unsupported-encryption document yields false.